Sticker pack rewards are not granted today. The StickerPacksRewardSignal is only registered as an injectable singleton, and nothing acts when it fires, so players earn sticker packs and receive nothing. Firing the signal should actually run the reward flow.

In the sticker duplicates context, a comment says the link from StickerPacksRewardSignal to StickerPacksRewardCommand will be made once IAutoPlaceLandmarksService from ILandmarkService is in the build. The sticker book context binds the same signal with injectionBinder.Bind<StickerPacksRewardSignal>().ToSingleton(). As things stand, anything can inject and dispatch the signal, but no command listens to it. The reward is dropped without any error.

I'm making the link in the sticker book context, because that is where the signal is already bound. It sits two lines above the existing GainRewardFromStoryTellerSignal → GainRewardFromStoryTellerCommand command binding. I'm replacing the injection binding rather than keeping both, since the command binding probably also makes the signal injectable, and two bindings for one type could conflict. The comment in the duplicates context then becomes stale, and I'm deleting it. I still need to check that IAutoPlaceLandmarksService is bound in the build, because the command probably depends on it. A test should dispatch the signal and confirm that StickerPacksRewardCommand runs once and grants the packs.